The native interop helpers for the ripping thread context take pointers to types with meaningless short names (hp, hq, ht, and std.gt, std.gs, std.bi). At each call site, such as the forwarders that reach the business-logic handle at offset 8 and the config handle at offset 4, nothing in the code says which handle is which. That makes the two easy to mix up and slow to review. Please give these types descriptive names everywhere they are used, including setup code and tests. Runtime behaviour must stay exactly the same.

Every forwarder in this file does the same thing. It takes the CRippingThreadContextImpl pointer, adds a fixed byte offset, casts the result to an opaque type, and passes it to a GCHandle-backed accessor. Offset 8 is cast to hp* and goes to GetBusinessLogic or PeekBusinessLogic. Offset 4 is cast to hq* and goes to GetContextConfig. The two casts are structurally identical, and the type names carry no meaning. A swapped offset or a swapped type would read just as plausibly as the correct one. The same problem shows up in AllocateElements (std.gs* in, std.gt* out), in StringEquals (std.bi*) and in FreeAssoc (ht* with a nested ht.CAssoc). Where these names came from is unclear, but what each one stands for is plain from how it is used.

So I am renaming the types themselves, based on that usage. hp becomes BusinessLogicRoot, matching InitBusinessLogicRoot and FreeBusinessLogicRoot. hq becomes ContextConfigRoot, matching InitContextConfigRoot and FreeContextConfigRoot. ht becomes CStringMap, since it is a map with CAssoc nodes, a free list and a count. In the std namespace, gs becomes allocator and gt becomes element, following the parameter name and the function name in AllocateElements. bi becomes wstring, because StringEquals compares it against a char pointer. I considered adding alias directives and leaving the old names in place, but that would leave two spellings for the same type and the confusing one would stay in circulation. A straight rename of the type declarations gives one name per concept.

This is purely a naming change. No offset moves: the config handle stays at context + 4 and the business logic handle at context + 8. The handle slot is still read and written as a 32-bit int through *(int*)root. The size guard in AllocateElements is untouched, including the 357913941 limit and its 12-bytes-per-element comment, and so is the null return for a zero count. The null-check behaviour of the forwarders also stays as it is. ForwardRipperStarted, ForwardRipperStopped, ForwardContinuousRippingEnd and ForwardMp3Buffer check PeekBusinessLogic first, while ForwardFailedServer and the others call GetBusinessLogic directly. I am not changing that here; the comments describe it as current behaviour.

The rename reaches past this file. The type declarations have to change where they are defined, including the nested CAssoc under the map type. Other users also need updating. The AutoRip construction code initialises both roots with the same offset casts, and the test project calls SetBusinessLogic with a cast at offset 8. Other files probably reference std.element, std.allocator, std.wstring or CStringMap as well, and I still need to search for every remaining use of the old names.

One subtle point concerns the nested type. FreeAssoc's second parameter has to become CStringMap.CAssoc*, so the nesting has to move with the outer type. Any code that names ht.CAssoc elsewhere needs the same edit, or it will not compile.

For testing, the main check is that everything compiles and the existing tests still pass unchanged apart from the cast spelling. The test that clears the business logic via SetBusinessLogic with null, then calls ForwardRipperStarted and ForwardRipperStopped, should still see no calls recorded. A useful addition would be a round trip for each root: initialise it at its offset, set a value, and read it back through GetContextConfig or GetBusinessLogic. That pins down that offset 4 holds the config and offset 8 holds the business logic, so a future mix-up of the two would be caught rather than silently tolerated.